The data-access tests leave two behaviours unchecked. First, a task-action link can be stored with no task at all, and nothing confirms that deleting links with an empty task id actually removes such a row. Second, nothing confirms that budget-tracking records read by state and group come back with their second exchange rate. Both values feed later processing, so a silent miss would go unnoticed. Add tests that pin both down against the real database.

The suite already covers `TareasAccionesDA` lookups such as `existeTareaDisparoOficializacion`, but not a link whose `IdTarea` is null. The risk is the usual SQL trap: if `deleteAcciones` builds `IdTarea = @IdTarea` and binds null, no row matches and the call quietly returns 0. I'll insert a link with `IdTarea = null` under a fresh `Next()` action type and sub-regime "IC04". Then I assert that `deleteAcciones((int?)null, tipo, "IC04")` reports exactly one row and that `selectAccion` comes back empty afterwards. The cast on null is probably needed to pick the nullable overload; I still need to check which overloads exist. Using `Next()` keeps the row apart from other data in the shared database, so the count of 1 holds.

For budgets, `SeguimientoPresupuestoDA.SelectBy(estado, grupo)` could drop `TipoDeCambio2` if the query or the mapping leaves that column out, and the property would just stay at its default. I'll insert a row directly with `Exec` and give the two exchange rates different values, 900.5 and 1200.25. Then I assert that the one entity returned carries 1200.25m in `TipoDeCambio2`, which would catch a swap or an omission. The group id goes in as `1m`, which suggests the parameter is decimal. Both tests call `Db.Ready()` first, like their neighbours. No production code changes here; if either test fails, that points at the data-access code to fix.